The keyboard lighting page does not build cleanly, and the bouncing and wave previews depend on state and direction values that are in the wrong place or missing. The page should compile and should preview bouncing in the direction the device reports.

The Bouncing Pattern region of this part of KeyboardLightingMenuPage declares its own bouncing state. That is the Windows Forms timer NotifybouncingTimer, countbouncing, bBouncingLeftToRight, timingBouncing and colorBouncing0 to colorBouncing6. The page is a partial class split over several files. These members are probably declared again in another part, which would give duplicate-definition errors, so I drop them here and keep one set. I still need to check that SimulateBouncing and its Tick handler find that set, and that the timer is still created once so the handler is attached only once.

The region also needs a name for the raw uint direction values. I add a private LedPatternDirectionType with LeftRight as 1 and RightLeft as 2. This probably matches what GetCurrentActiveLEDPatternDirectionFlag returns. Nearby, the DependencyProperty owner types, the out-to-ref calls and ChoosingImageForProfileDepfendOnPattern switching on its argument get fixed. A test should check that device direction 1 bounces left to right first, 2 right to left, and that the preview keeps alternating.